In the phone app, searching a company's vehicles by the owner's name (the `others` parameter of `TMSPhoneService/GetVehicleInfo`) does not return the matching vehicle. Drivers and dispatchers often know only the owner, so this lookup should return the vehicle whose owner matches.

The vehicle query in the phone service starts from `db.VehicleInfo` filtered by owner company and valid status. It stores the result in an `IEnumerable<VehicleInfo>`, then adds `Where` clauses for each non-empty parameter, such as `vehicleNum`. Because the variable is typed `IEnumerable`, every later filter probably runs in memory over all the company's valid vehicles instead of in the database. Those in-memory `Contains` calls probably fail on rows where a column such as the owner name is null, and the surrounding try turns that into a failed response. I will type the variable as `IQueryable<VehicleInfo>` so the filters are built into the SQL query. Null columns then simply do not match, and all of the company's valid vehicles are no longer loaded. Adding null guards to each lambda would also work, but it adds noise and still filters in memory.

The test creates a vehicle for company 10000 with `Name` "周师傅" and plate 陕T5N01. It queries with empty `vehicleNum`, `phone` and `fullName`, and with `others` set to the escaped name. It then asserts that exactly one row comes back with that plate. The test file needs `using System` for `Uri`.